The preview ("Náhľad", F12) of the info report from the manager does not give the printer output. The report, with the code and note typed into the dialog, never reaches the configured printer output path. The preview should also send that report to the printer output, so the entered code and note can be checked there.

In the enum that maps the manager's names to output kinds, Nahlad is set to HTML. So a preview only renders HTML and never goes through the printer path. The fiscal module's names already map TlacStandardna and Tlac_DisplayKopia to TlacAjHTML, which prints and shows HTML. Pointing Nahlad at TlacAjHTML as well gives the preview both outputs. This fixes it in the mapping rather than special-casing the preview inside BramelinDialogs.PrintReport. The other manager names (Html, Stdout, MultipleHtmls, Vypis, Vyber, Zrusit) keep their current targets. I still need to look at whether any other caller relies on Nahlad being HTML-only.

The test points PrinterOutputPath in nastavenia.xml at a temp folder, initializes the Session, and checks it is connected. It then calls PrintReport with ChoiceKind.NahladNetlac and a name, code and note. Finally it reads default.txt from that folder and asserts that "Kód: T-17" and "Poznámka: Kontrola po servise" appear. That pins down both that printing happens and that the dialog's values reach the report.